Restarting a line breaks when its colour list is empty or holds a single colour: setup tries to read colours that are not there yet. A restarted line should also use the size passed to the restart, not an old stored size. Restarting should work with zero, one or many colours, and the new size should take effect at once.

In RestartLine I call SetupBothShapes before the empty colour array gets its white and green defaults. SetupBothShapes reads colors[0] and colors[1], so an empty array fails there. A one-colour array fails on colors[1] both in SetupBothShapes and in RestartLine itself. The fix is to fill the defaults first and only then build the shapes. I also wrap the second index with 1 % colors.Length, so one colour serves as both start and end, and colorEndIndex matches the colour actually used. This is better than requiring two colours, because a single colour is a reasonable setting. The sibling shape classes get the same modulo guard, and their alternateColors falls back to colors. The cycling code elsewhere that advances colorEndIndex probably needs a check that it also wraps.

The start shape is built at the stored screenSizeEnd, so the size passed to RestartLine has to go into screenSizeEnd before SetupBothShapes runs. Otherwise the first shape keeps the old size. Tests should restart with zero, one and two colours and check that nothing throws, that colorEnd and colorEndIndex are correct, and that the first shape uses the new size.